When the daily box opens after reaching ten points, the canvas always shows the generic daily box. It ignores which box is actually due. The purple box can also still roll "weird" items, and it should not. The reels in the slot machine and the drifting background items move at a speed set by the fixed step rather than by the real frame time, so their speed changes with frame rate. The player should get the box that was promised, with correct purple-box odds, and animation speed should stay the same whatever the frame rate.

Today DailyBoxManager's open routine resets the score and then calls openLoader.LoadCanvas with the hard-coded caja_diaria. That means the saved daily box type never reaches the opening screen. I'll pass openingBox instead. In the test I'll save caja_verde as the daily type before scoring, then assert that scene.Box.boxSelected is caja_verde. The test should keep checking that "dailyType" is still written and that the countdown starts near 09:59:58–59. In OpenBox, the purple branch sets weirdOdds to 20 next to omg 35, legend 45 and luxury 20. Setting weird to 0 takes it out of the pool. The per-box rarity test for caja_purple then expects only legend, luxury and omg.

SlotMachine.Update rotates and MoveItem translates by Time.fixedDeltaTime inside Update. That ties the amount of motion per frame to the fixed step, not to the frame's real duration. Switching to Time.deltaTime fixes the speed at any frame rate. The reel test should measure one 0.05s frame mid-spin and expect a 250° step. A drift test should expect 0.5 units after five 0.1s frames at speed 1.